When a linear barcode such as Code 128 is found on a page, the reported box has a height of zero. The decoder reads such a code along a single row, so the box it returns is only a line. Anything that uses Top and Height to crop, highlight or mask the code gets a sliver instead of the barcode. A one-dimensional code should be reported with the real vertical extent of its bars, with Top at the first row of the bars and Height covering all of them.

Today each result's ResultPoints give Left and Top as the minimum X and Y, and Width and Height as the maximum minus the minimum. For a 2D code the points span the symbol, so the box is fine. A linear code is read along one scan row, so all its points share a Y and Height comes out 0. The reader has no more vertical information to give, so I have to work it out from the bitmap.

When height is 0 and width is positive, I take the scan row between left and left+width and record each pixel as dark or light, using brightness below 0.5. Then I walk upward from top and downward from that row for as long as a neighbouring row still matches the pattern. Top moves to the highest matching row, and Height becomes bottom − top + 1. An exact match would fail on anti-aliased or noisy edges, so a row counts as crossing the bars when at least nine in ten of its pixels agree. The walk stops at row 0 and at image.Height − 1. 2D codes and results with no points keep the present behaviour. GetPixel is slow, but it only runs over the code's width on each row, which is fine here.

The test pastes a 60-pixel Code 128 image, written with a margin of 20, onto a white 400×200 page at y = 70. It should pin Top to 70 and Height to 60, so a box that is off by one or spills into the white margin above or below fails.